The UI tests are flaky under Mono. A test can start while `cmd` processes left over from the previous test are still running. The dialog-driving timer is sometimes too quick for the forms it answers. The generated test pictures end up in the temp folder, where Mono's file dialog opens and makes thumbnails. Tests should run reliably in sequence with no leftover interference.

Today `Run` resets the working tree by running `rm -rf C: suprt` and then `../stubs/setup .` through `Shell`. The program under test does not wait for some of the `cmd` lines it starts, so those can still be running from the last test. They may then write into the fresh tree after the reset. The fix is to wait at the start of `Run` until `pgrep -x cmd` finds nothing, polling every 0.1 seconds, and only then wipe and set up. I wait there rather than at the end of each test because the wait is then guaranteed before every test, whatever way the previous one ended. Separately, `Answer` uses a 300 ms timer. It seems too short for modal forms to settle, so I raise the interval to 500 ms.

The picture helper writes to `GetTempFileName() & ".png"`. That leaves the empty temp file behind, and it puts the PNG where Mono's file dialog reopens, since the dialog opens wherever it was last used and makes thumbnails there. I give the pictures their own `pictures` folder. I name each file from `colour.ToArgb()` and `noise` so the name stays deterministic. The same colour and noise will overwrite an earlier file, which is probably acceptable. A test should check that consecutive tests which touch `suprt` no longer interfere with each other.